The command script can only address a component by its type name, or as "ObjectName/TypeName" when several objects carry it. Cards in the hand hold identical children, such as each card's like and share panel, with the same object names. That means a script cannot press the like or share button on a particular card. Scripts need to name a card by its position in the hand, written as "hand:<i>/TypeName", so jobs can like, unlike and share specific answers.

Right now `Find` is static. It splits an optional object name off before the slash, then takes the first component in `FindObjectsOfType<Component>()` whose type name matches, and whose game object has that name if a name was given. Every card in the hand has the same child layout, so a name does not tell the cards apart, and the match lands on whichever card Unity enumerates first. The hand itself knows its order through `scene.hand.cards`, so I want to search only inside the chosen card. For "hand:<i>", I will parse the index after the prefix, replace the search set with `GetComponentsInChildren<Component>()` of that card, and clear the object name so only the type name matters. An out-of-range index will throw from the list indexer instead of giving the "no active" message. That is probably acceptable for a test script, but it is worth knowing.

To reach `scene`, `Find` has to become an instance method. Its callers `Tap` and `Set` then lose `static` as well. Any other static callers of `Find` still need a look. A test should tap the like panel on two different hand cards by index and check that the favorites recorded are exactly those two answers. It should also share card 2 and check that the shared caption is that card's answer.